The UDP connection setup in DBUDP.ConnectionInit is hard to read and easy to get wrong. The variables that hold the parts of the IP address are named dots, LSB, subnet and UIPADDR, which says nothing about which octet each one holds. The receive-timeout check also uses a bare 5000 instead of the project's named receive blocking time. I want the address decoding to read clearly by octet, and the timeout floor to follow the shared timing setting so the two values cannot drift apart.

ConnectionInit takes a UInt32 ipAddress and splits it into four bytes: bits 24–31, 16–23, 8–15 and 0–7. It then builds the dotted string with the lowest byte first and the highest byte last, so the address is stored little-endian. The names hide this. UIPADDR is the first printed octet, LSB the second, subnet the third and dots the fourth. I want to rename them octet1 through octet4 by their position in the printed address, so octet1 is ipAddress & 0xFF and octet4 is ipAddress >> 24 & 0xFF. The output order has to stay exactly the same. The (UInt32) casts are redundant because shifting and masking a UInt32 already gives a UInt32, so I can drop them without changing behaviour.

The timeout check reads ReceiveTimeout and, if it is below 5000, sets it to 5000. The comment already talks about UDPCommTiming, and the project has a UDPCOMM_TIMING enum with REC_BLOCKING_TIME. Using that in both the comparison and the assignment, cast to Int32, ties the floor to the shared timing value. I haven't checked what REC_BLOCKING_TIME is set to. If it is not 5000, the effective floor changes, so I need to look at the enum before assuming nothing changes. The remote port 5000 on the IPEndPoint is a separate number and I'm leaving it as is. I'm keeping the comparison as a strict "less than". A timeout of zero, which means block forever, still counts as below the floor and gets raised.

A test should feed in a known UInt32 and check that HostString, or the Remote endpoint, has the octets in the same order as before. It should also check that after ConnectionInit the socket's ReceiveTimeout is at least REC_BLOCKING_TIME, including when it starts at 0.